The boomerang clip plays the 0.9 s burst too fast: 16 steps out and 14 back, looping five times in the video. It should play in slow motion, stretching the burst to about 1.36 s at 25 frames per second so the back-and-forth is easier to follow. The GIF preview should stay light.

Today the boomerang test expects 30 frames: 16 steps out over the 0.9 s burst and 14 back, with neither end repeated. The GIF uses a 40 ms delay, and the MP4 has 150 frames, which is five round trips of 30. I want a slow-motion result. The outbound pass gets 34 steps, which is 1.36 s at 25 frames per second, and the return gets 32, again without the ends. One round trip is then 66 frames. Five trips would make the video much longer, so the MP4 should hold three, for 198 frames. The resolution stays 1080×720.

Putting every frame into the GIF would roughly double its size. So the GIF keeps every other frame, 33 in total, at 80 ms each. Its pace then matches the video. The 540×360 preview size is unchanged. The builder probably needs these changes. The test should pin the frame count, delay, dimensions and MP4 frame total exactly, and its comment should say why.